The chart export test locates the exported folder by guessing. It assumes a fixed path under My Documents and takes the most recently written subfolder there. That breaks when the program writes elsewhere, or when other folders are newer. The test should check the folder the program reports it exported to.

At present, ExportWritesThePlottedPoints builds a path from MyDocuments, "Pegasus Astro" and "IPB". After the dialogs close, it lists that folder's subdirectories and picks the one with the latest LastWriteTime. This ties the test to an assumed location and to timestamps. If the program exports somewhere else, or an unrelated folder is touched later, the test reads the wrong voltage.csv or fails to find one. The program already tells the user where it wrote, in the "Data exported to:" message. So I take the last dialog message, strip that prefix and use the rest as the export folder.

The message uses backslashes, so I swap them for forward slashes before building the DirectoryInfo. The reading must happen inside the Using block, while dialogs is still alive. Any spacing after the colon probably needs a check. The settings helpers in the other files are changing in the same spirit: they stop assuming program and section names.